The comparison method in our serialization code stops too early. When two objects both have no LocalParams, it treats them as equal without checking SmbParams, NfsParams, CatalystParams, AzureApiParams or AwsS3Params. The same early stop happens at each later parameter group. So objects that differ only in a later group compare as equal. That breaks sorting and equality-based lookups, and it hides real differences between configurations. Comparison should keep going through every group until it finds one that differs.

The comparison walks the parameter groups in a fixed order: LocalParams, SmbParams, NfsParams, CatalystParams, AzureApiParams, AwsS3Params. Each group has a flag like loc_n1eq0 that marks the case where both sides' values are null. In that case the method returns 0 right away. Two objects with no LocalParams therefore count as equal even when their SmbParams or any later group differ. That is wrong for an ordering. Only the final group should decide the result when all earlier groups match.

The fix keeps the current structure. When both values are null, I set res to 0 and fall through to the existing "if (res != 0) return res;" check. Because res is 0, that check passes and the method moves on to the next group. When not both are null, res comes from the nested CompareTo call as before. I apply this in an if/else in all six places so the behaviour stays the same across groups. I would rather not restructure the null handling. The code before each flag probably already handles the case where only one side is null, and that logic still needs a look to confirm it is unchanged and does not itself return early in a way that skips later groups. I also need to check what the method does after the AwsS3Params block, so that a final res of 0 still gives 0.

Tests should cover pairs that are null in an early group and differ only in a later one, for example both LocalParams null but different AwsS3Params. Those must compare as non-zero, with a sign that flips when the arguments are swapped. Objects that are null in every group should still compare as 0.